The main window's menu has no way to reach the imported-proxy screen, which is the screen a user works in when handling proxies they brought in without logging in. Logged-in users should be able to open that screen from the main menu as well. Switching to other screens and coming back must not stop the forwards it is running or lose its list. When the application closes, those forwards should be stopped and the list saved, so that nothing keeps running and no edits are lost.

The main view model wires each menu entry to a RelayCommand that calls ShowPage with a page. Most entries build a fresh page every time. The proxy screens are the exception: they reuse cached view models through ProxyScreenViewModel._cachedViewModels. There is no command for the NoLogin screen at all. I need a NoLoginCommand property bound to a new menu item, and the XAML for the menu still needs a look so I can hook it up.

The NoLogin page owns live forwards. If I used the pattern the other Buy/Manage entries follow and created a new page per click, every switch would orphan the old instance while its forwards kept running, and the new page would start empty. So I hold one lazily created instance in a _noLogin field and return it from a GetNoLogin helper. On first creation I call SetLoginStatus(true) so the page knows it is running inside a logged-in session; the login window's no-login path uses a separate NoLoginWindow. I also subscribe once to Application.Current.Exit and call OnApplicationExit there, which stops the forwards and saves the list. Because the subscription happens only inside the null check, it is never attached twice. If the user never opens the screen, no hook is registered, and there is nothing to clean up anyway.

A test should open the screen, switch away and back, and confirm that ShowPage receives the same instance and that its forwards are still active. It should also check that closing the application calls OnApplicationExit exactly once. I should confirm that NoLogin exposes SetLoginStatus and OnApplicationExit with these meanings. I should also check that re-parenting the same UIElement through ShowPage does not throw because the element still has a logical parent.